The test method names in BarrierTests, and across the other test classes, start with prefixes like J17_, J18_ and J19_. The prefixes carry no meaning to a reader and clutter test output. Some are shared by several tests. The names should describe only the behaviour under test, so the results read cleanly and don't depend on an outside numbering.

Every test in BarrierTests carries a prefix ahead of its descriptive name: J17_TwoRingsSpinOppositeWaysAndACoreHitRepairsEveryBlock, two tests under J18_, and J19_BlockWithoutRepairSpinsAndGoesAtZero. The same pattern runs through MenuTests (J1–J5), GameTests (J6–J11) and CoreTests (J12–J16). The numbers aren't unique, since J18, J14, J16, J9 and J11 each appear on more than one method, so they don't even work as stable identifiers. The rest of each name already says what is checked, so the prefix adds nothing. I'm dropping the prefix and keeping everything after the underscore unchanged.

I considered renumbering so each test gets a unique number, but that keeps a scheme nobody can read without a lookup table. The change only renames methods; the test bodies stay the same. I still need to check that no test filter, script or trait refers to the old J-prefixed names, because a filter on them would silently match nothing afterwards. Since it's a rename, the existing tests should pass as they are, and no new test is needed.